Several report facts are asserted in more than one test file: the AutoSV summary averages, the Nirvana CPAP summary figures, and the patient compliance counts. Meanwhile, the threshold cases of compliance counting go unchecked, such as a day exactly at the minimum hours or one that reaches it only through blower time. I want each printed figure checked in one place, with no coverage lost. I also want the compliance boundaries pinned down, so that the suite is easier to maintain and does not fail in several places for one fault.

In this file, the templated mode-summary test already checks fldAvgEPAP and fldAvgAHI. A separate AutoSV4 test elsewhere builds its own single-component template and rechecks those same fields, plus CSR percentage, breath rate and minute ventilation. The values match (6.4 cmH₂O, 5.0), so the data is probably the same asv4 example. I fold fldPctNightInCSR "4.1%", fldAvgBreathRate "14.3BPM" and fldAvgMinuteVent "7.3" into the templated test. That lets the standalone summary test go, and the trend theory narrows to the asv3 family logic.

The patient-components test also runs ComplianceSummary and checks fldCumulativeUsage and fldDaysGEHours. That is compliance behaviour, which the summary report tests own on xpap data. So I drop that component and its two assertions here. In their place, the compliance test gains boundary checks through MinimumComplianceHours and ReportComplianceByBlowertime. A day of exactly 6.5 hours should count at 6.5. A 5.75-hour mask day should reach 5.8 only when blower time is used, giving 3 versus 4 days.

The vent-statistics test only asserts that the output with and without the statistics is equal. If both runs printed nothing, it would pass vacuously. So I also assert that fldAvgEpapPressure "(6.4 cmH₂O)" appears in the output.

Related duplicates go the same way. The Nirvana CPAP summary checks move into the multi-mode report test as fldCPAP and fldAvgTimeInApnea. The xpap apnea row and the xpap auto-CPAP histogram case drop out of the daily tests. The comment there says the apnea row is covered by the XPAP report's test, though I still need to confirm that test actually covers it.